The facility setup tab host still casts each tab's page to the setup-page contract under its old Common location. The facility setup pages now implement that contract by the plain name iFacilitySetup from within Velreto.Client.EMR, and global setup screens are getting their own separate contract. The host should use the same contract its pages implement. Otherwise it either fails to build or fails the cast at runtime. Opening the screen, the "discard your changes?" prompt when switching tabs, and CheckEditMode must all work as before.

Today the host does four things through a cast to Velreto.Client.Common.iFacilitySetup, each on the first control of a tab page. On setup it shows the first tab's control and calls Initialize. When the tab changes, it reads EditMode on the page being left (still iTabIndex at that point) and asks whether to discard changes. It then records the new index and calls Initialize on the new page. CheckEditMode returns EditMode when there is at least one tab and false otherwise. The trouble is the fully qualified name. PanelEMROrderLibrary now implements iFacilitySetup unqualified inside Velreto.Client.EMR. Common is also gaining an iGlobalSetup for the global requirements screens, so the facility contract probably no longer belongs under Common.

I could point the casts at some other fully qualified path or add a using alias. Since this file already sits in Velreto.Client.EMR, the plain name resolves to the same type the pages declare, so I'll use that. It also matches how the implementers are written. The behavior otherwise stays as it is: the same calls, the same prompt, the same ordering of iTabIndex before Initialize.

I still need to check a few things elsewhere. No second iFacilitySetup should be left under Common, or the name could become ambiguous or bind to a type the pages don't implement. Every facility page must implement the same interface, because a mismatch compiles but throws on the cast. Short `Common.` qualifications inside Velreto.Client.EMR files, such as PanelNotification, probably need the full name now. A test should confirm that each tab page's first control casts cleanly, that the prompt appears only when EditMode is true, and that CheckEditMode returns false with zero tabs.